Code that works out a stricter consent answer has to go through the helper class by name each time, which is clumsy. It should be possible to call that on a ConsentAnswerEnum value directly, as a method on the answer itself, so the new consent screens read cleanly.

ConsentAnswerEnumHelper is a plain class that holds only static members: a priority ordering of ConsentAnswerEnum values and GetNextConsentAnswerThatIsMoreStrict, which returns the next stricter answer. When given the default answer (NotAtAll, per the comment) it returns the same value, because nothing is stricter. New consent code is being added, including view-model logic that maps answers to switches and a DTO that sends changed answers. Code like that probably wants to call answer.GetNextConsentAnswerThatIsMoreStrict() instead of going through the helper by name.

C# only allows extension methods inside a static class. So I make the class static and put "this" on the parameter. That breaks nothing: existing calls of the form ConsentAnswerEnumHelper.GetNextConsentAnswerThatIsMoreStrict(x) still compile. The method body and the priority data stay the same. I still need to check that nothing creates an instance of the class or inherits from it, since a static class can't be used either way. A test should cover both call styles and confirm that the most restrictive answer still returns itself.